The ServerProxy classes refer to their server contracts through a "Server." namespace alias, while the newer proxies import the interface namespaces directly. The older proxies, including the state window group proxy, should read the same way, with behaviour and routes unchanged.

StateWindowGroup currently imports Cyritia.Main.Server.Interfaces.Settings.DispatchSettings under the alias Server and implements Server.IStateWindowGroup alongside IEditorDataAccess. UserGroup, User, AccessManager, Report and Importer use the same pattern. The proxies being added alongside them (DynamicTerminology, FormFlow, CheckTerminology and the connection-string one) import the interface namespace plainly. I want one style, so I am dropping the alias and writing the bare interface name. The routes, parameter objects and _callerBase calls stay as they are.

StateWindowGroup is the tricky one. It already imports Cyritia.Main.Model.Settings.DispatchSettings, and once the server DispatchSettings namespace is imported directly, StateWindowWindowColumn probably becomes ambiguous, likely because the interfaces namespace has a type with the same name. A narrow alias pinning StateWindowWindowColumn to the Model type keeps the existing signatures pointing at what they used to, without fully qualifying every use. Other proxies may hit similar name collisions, so each needs checking. The real check is that the project compiles and that each proxy still implements the same interface it did before.